The generic closure wrapper `__c__DisplayClass9_0<TResult>` under `AsyncRetryTResultSyntax` has no type initializer today. It declares static native pointers for the `onRetryAsync` field, the constructor and the `<RetryAsync>b__0` lambda method, but nothing ever assigns them. They stay zero, so constructing the wrapper or calling into the lambda for any concrete `TResult` cannot reach the native class, field or method. The async retry overloads that use this closure should work for every result type, just as the sibling display-class wrappers should.

The wrapper declares static readonly handles: `NativeFieldInfoPtr_onRetryAsync`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__RetryAsync_b__0_Internal_Task_DelegateResult_1_TResult_TimeSpan_Int32_Context_0`. The public constructor and the accessors rely on them, but no static constructor fills them in. The native class pointer for the closed generic type is also never registered in `Il2CppClassPointerStore`. The class is generic, so one pointer can't be resolved up front. Each closed `TResult` needs its own native class.

I'll add a static constructor. It looks up the open nested type `<>c__DisplayClass9_0`1` from `AsyncRetryTResultSyntax.NativeClassPtr` and closes it with `MakeGenericType` over the native type of `Il2CppClassPointerStore<TResult>.NativeClassPtr`. It stores the resulting class handle and runs `il2cpp_runtime_class_init`. After that it resolves the field and the two methods against that closed class. The lambda lookup must use the exact signature: returns `System.Threading.Tasks.Task` and takes `Polly.DelegateResult`1<TResult>`, `System.TimeSpan`, `System.Int32`, `Polly.Context`. This overload carries a TimeSpan, unlike the int-only RetryAsync closures. A C# static constructor on a generic type runs once per closed instantiation, which is exactly what per-`TResult` resolution needs. A single non-generic lookup would not work here.

The same gap probably exists in the other generic display classes in this family, such as the WaitAndRetryAsync and RetryAsync closures, so those need the same treatment. Each one must use its own field name (`onRetry` vs `onRetryAsync`) and its own lambda signature. The initializer depends on `Il2CppClassPointerStore<TResult>` already being populated for the type argument. That needs a look for primitive or value `TResult`s. A test should create the wrapper for at least one reference type and one value type as `TResult`. It should check that the class pointer and all three handles are non-zero, and that setting and reading back `onRetryAsync` round-trips.